When I change the email account details (address, password or SMTP server) in the Email dialog and then press OK or send successfully, the change does not stick: the dialog can fall back to the earlier account. Saved or used settings should stay.

The Email form keeps OldEmailAddress, OldEmailPassword and OldEmailSMTP, probably as a snapshot to restore when the user cancels or the dialog is reopened. Today that snapshot is never refreshed when the settings are accepted. This happens in two places: OK on the Configuration tab (after ValidateEmail passes and FOptions.SavePrefs runs), and the end of a successful send. So a later restore brings back the previous values, such as an old password, even though the user saved new ones. I still need to check exactly where the Old* fields are read.

The fix is to copy the current text boxes into the Old* fields right after SavePrefs, in both paths, before Me.Hide(). I could rework the restore logic instead, but it looks correct for cancel, and only the snapshot is stale. The failure paths (invalid address, empty fields, failed send) should leave the snapshot alone.

The test should cover two steps. First, a first-time setup through OK. Second, File > Email opens on the Send Email tab (index 0), the password is changed there, and a send goes out. After that, the new password should still be in the field.